The DECGraphic UI code has many `using` directives and aliases it no longer needs, such as `Strings`, `State`, `DROVER` and `DOR`. They clutter the files, hint at dependencies that aren't real, and can make names ambiguous. I want the unused imports gone with no change in behaviour.

This CustomUI file imports several things that the class body probably never touches. These are `Strings` from `ZALDETIA.Language`, the `State` alias for `DECWindowGroupState`, `WeltaRia.DECGraphic.WindowGroup`, the `DROVER` and `DOR` aliases, `ZALDETIA.Language`, and `ZALDETIA.ProposalProcessing`. I can't remove them blindly. An alias like `Strings` matters most: if something still uses it, dropping the alias could fail the build. Worse, the name could bind to another `Strings` that happens to be in scope. Elsewhere I'm qualifying such references explicitly, for example `WeltaRia.DECGraphic.DecGraphicResources.Strings.SpecialDescription`, so nothing resolves differently by accident.

The same applies to namespaces that might supply extension methods; losing one would not always show up as a compile error. I'm keeping `WeltaRia.DECGraphic.Steps`, `ZALDETIA.User`, the events namespaces and the `VisualStudio` alias. The check is a clean build across the sweep with no new ambiguity errors, and the UI should behave as it does now.